Several test classes each keep their own private copy of a routine that redirects the console to capture what a `GameSession` prints while commands run. Typical output is "no window loaded for Win_Pay". The copies are near-identical and drift in shape. Tests should have one shared way to ask a game session what it printed, so assertions stay short and consistent.

Today this skin test file has a private static `Printed(GameSession, params string[])`. It swaps `Console.Out` for a `StringWriter`, calls `game.Run(lines)`, restores the console in a `finally` block, and returns the captured text. The charge tests carry a variant that takes an `Action`. Another test class copies the first form. One test in the main-window file inlines the whole try/finally by hand. That makes four versions of the same capture logic, and the `Action` form is only needed to capture output printed during the `GameSession` constructor itself.

I want the capture to live on `GameSession` in two forms. One is an instance method that takes command lines. The other is a static overload that takes an action, for the constructor case. Each test then calls `game.Printed(...)` and the private helpers are deleted. Putting it on the session, rather than in a shared static test utility, fits how tests already call `game.Run` and `game.Show`. The restore in `finally` has to stay, so a throwing command does not leave the console redirected for later tests. Existing assertions such as "no window loaded for Win_Pay" after clicking `Window_Skin_1001/BuyButton` should keep passing unchanged.